When a trip moves to a different route in a new GTFS feed, updating the train-remarks sheet (列車備考) from that feed leaves the trip's row under its old route_id and does not refresh its remarks. The row should follow the trip to its new route, and the change should be visibly marked for reviewers.

Right now the loop reads each row's trip_id and jp_trip_desc. When the trip exists in gtfsDescDic, the code only acts if gtfsDescDic[tripId].RouteId equals the row's routeId. The comment even says "route_id is the same", so a trip that has been reassigned to another route falls through: its route_id cell stays stale and its remark is not compared or updated. I don't want to treat such a row as new or deleted, because the trip itself still exists. Instead, when the route differs, I'll overwrite the local routeId with the GTFS one and write it into the route_id cell. I'll also give that cell a solid fill with COLOR_INDEX_UPDATE, the same way other updates are flagged. After that, the existing equal-route branch runs as usual and handles the remark comparison.

Trips that are missing from the dictionary keep their current handling. The remaining columns of a moved row probably get filled in by the existing branch, but I still need to check that. The test should move T3 from R2 to R1. It should then assert that row 4 shows R1, the route's name 市役所経由, and still T3.